When the Management Studio runs on Mono, the main window's title and its pane buttons (Synchronize and Data Viewer) stop updating after the properties they are bound to change. Mono's simple bindings never react to change notifications. The window should refresh these bound values whenever the window or the application reports a property change, so they stay current.

The main window raises PropertyChanged through its notify helper, and it also listens to the application's PropertyChanged in _handleApplicationPropertyChanged, mainly to rewire progress handlers when ProfileMgr changes. On .NET, simple data bindings subscribe to INotifyPropertyChanged and refresh by themselves. Mono's implementation does not. So the form's own title binding, and the bindings on btnSynchronize and btnDataViewer, keep their first value. The fix I want is to push the refresh myself. I walk the DataBindings of exactly those three controls and call ReadValue on every binding whose BindingMember equals the name of the property that changed.

I call this from both places. The notify helper covers members of the form, and the application handler covers members of TheApp. Doing it on .NET too is harmless, because ReadValue only re-reads the value. The match compares BindingMember to the property name exactly, so any binding whose member is a dotted path will not match, and I should check how these bindings are set up. A test should change a bound member on a main window that is never shown. It should then check that the title and the button state follow the change.